The axis setup on this form still builds its controller, controller–axis and details rows, and runs its posture and motor-group checks, through the old condition-file column and value names. The shared definitions have been reworked: record types, controller columns, detail columns, posture and motor-type values now have new names and a different layout. The form has to write rows that match the new condition-file layout, including how many axes each controller connects, so that saved projects and later screens read correct data. The existing behaviour of the load checks and stop-mode defaults must be kept.

Right now this form fills the owner's m_dtblController, m_dtblController_Axis and m_dtblDetails tables through the old CondSetFile names: enControllerCol.StructureType with enStructureType, IDController, IoType, ConnectLogicType, enDetailsCol with its older field names, and enDBEasyCalc.CN_name for the controller name. The max-load check compares the posture combo against ((int)enMountAttitude.X).ToString(), and the stop-mode default compares ID_GRP_MOTOR against enGrpMotor.PatternC_CDM04010. The power-voltage lookup goes through ItemEasyCalc, and the linkage flag through enActuatorColSeries. The shared definitions have been restructured, so these names no longer describe the layout the rest of the code expects.

The cause is the schema rework. Each row now starts with a RecordID taken from enRecordID. Controllers have ControllerID, IOType, ControllerName and a ConnectingAxis count instead of a connect-logic type. The link row keys the axis through its own Axis column rather than DisplayOrder. Details are indexed through enDetails, with Axis and DisplayOrder in place of Controller and Axis, and the tuning fields renamed (Creep, HomeReturnCurrentLimit, StopCurrentLimit, OperationMethod, ServoOnDelayTimeAdjustment, PressingSpeed, PositionGain, PositionFeedForwardGain, SShapeMotionRatio, PrimaryFilterTimeConstant, StopMode). Another form that reads details already uses enDetails.DisplayOrder, HomeType, Creep and HomeReturnCurrentLimit, so both sides have to use the same names.

I could add aliases to keep the old names compiling, but the old and new layouts do not match one to one. ConnectLogicType has no direct counterpart. The right value for ConnectingAxis is a count: 1 for each controller built per axis, 0 for the placeholder controller added when no row has a DisplayOrder. So I am mapping every field explicitly and keeping the values the form already writes. In the details rows the local variables stay as they are (_sHomeCurrent, _sInitPole, _sHoldCurrent, _sPressRate, _dStopRange and so on); only the target columns change. I have to check each pairing against the new column meanings, because some names, such as _sPressRate into SShapeMotionRatio, do not obviously line up.

The equality checks need care. Horizontal_wall maps to Const.Posture.Horizontal. Cantilever and Ceiling map to VerticalLower and VerticalUpper. SelectedValue.Equals is an object comparison, so these constants must be strings holding the same IDs the combo binds. Otherwise the negative-load errors never fire. For the motor group I use Const.MotorType.Stepping24V.ToString(). That only works if it is a numeric constant whose text equals the ID_GRP_MOTOR value, and not an enum whose ToString gives its name. I still need to confirm this. For the string literals "cmbPowerSupplyVoltage" and "FLG_DISABLE_CON_MECHA_CONNECTION", I need to confirm they match what the old enum names produced, since the DB helper and the column lookup depend on the exact text.

Edge cases: the controller branch still runs only when _sController is not empty and the linkage flag is "0". When no controller ends up with a DisplayOrder, the fallback row still uses PIO for IOType and the name "Ctrl1". The empty-motor path for details (SelectedIndex -1) now fills all the renamed fields with empty strings, and its RecordID, Axis and DisplayOrder have to be set the same way as in the populated path. Other code that reads these tables, such as whatever writes the condition file or reads Controller_Axis by Axis, probably needs a look to make sure it uses the same new names.

Tests should pin down four things. A controller row carries the Controller RecordID, the ConnectingAxis value of 1 and the name "Ctrl" plus its number. The placeholder row has ConnectingAxis 0. The link row stores the axis number in Axis. Details rows put the axis in both Axis and DisplayOrder and set CompleteStop only for the stepping 24V group. The negative horizontal and vertical load checks should also still show E000_015 for the matching postures.